Server-side key updates call the key schedule service by method names that the shared key schedule interface no longer offers. Other handshake states use that interface's names, so this class no longer fits it. Server key-update handling (sending, receiving, and the combined update) should work against the shared interface, with the same behaviour as today, so the handshake states stay consistent.

ServerKeySchedule has three places that remove the Application schedule and derive the next one. They call DeriveNextSendKeys, DeriveNextReceiveKeys, and, through MaybeExtensions.Transform over ActiveKeySchedule, DeriveNextKeys. The service is now described by IKeyScheduleService, which offers UpdateTrafficKeys, UpdateClientTrafficKeys and UpdateServerTrafficKeys, and CertificateState is moving to those names. I will point the sending path at UpdateClientTrafficKeys, the receiving path at UpdateServerTrafficKeys and the combined path at UpdateTrafficKeys. That is the same mapping CertificateState uses for its own sending and receiving updates. Keeping the old names as aliases on the service would leave two vocabularies for one operation, so I am renaming the call sites instead. On a server, "client" and "server" do not obviously line up with "send" and "receive". I still need to check that the service implementation advances the direction each caller expects.

Everything around the calls stays as it is. The receive path still disposes the old keys after deriving from them. The send path returns the removed keys. The combined path leaves an empty ActiveKeySchedule empty and returns removed.GetValue(). Other users of the old names probably need the same update. Tests should check that a server-initiated update advances only the intended direction, that a peer-initiated update does the same and disposes the prior keys, and that the combined update with no active schedule changes nothing.